The change-tracking object that tells the main window an add, edit or delete has happened spells its edit flag "Eedit". Every reader and writer of the flag has to repeat the typo. That makes the code harder to search and easy to get wrong. The flag should be spelled plainly as an edit flag, and the add, edit and delete behaviour should stay exactly as it is today.

The ChangeUpdate class holds Add, Eedit, Ddelete and m_BtnTabIndex. The popups set Eedit to true and close. Later the main-window code checks it together with Add, refreshes the macro or text panels, and clears both flags so the refresh happens once. The lighting panel also checks it to decide whether to reopen the remembered tab. Nothing is broken in behaviour. The problem is only that the field name is misspelled, so anyone grepping for "Edit" misses these sites.

I rename only the field, to Edit, and change every use in step. In this file those are the condition in the customize branch and the two places that reset it after handling MacroKey and TextKey. The class, the lighting and customize popups, the lighting panel and the effect handling all change together. Ddelete has the same kind of oddity, but I leave it alone to keep this rename narrow. I still need to check the project for any other reference, including reflection or serialization by field name. The build catches plain references. A quick manual check should confirm that adding or editing a macro, a text key and an effect still refreshes the right panel once.